The force/position calibration fails when the results lack a ForcePositionCal zone with the oscillation ramp type, or when the zone holds fewer rows than the skip count. In both cases the calibration should just report failure (return false) and not crash, because short or missing data is a normal situation.

Inside the transaction on aresResults, the code takes the zone from getCalZone and opens a transaction on it straight away. In the sibling implementation, a comment says getCalZone returns null when no matching oscillation-ramp zone exists, so here it probably returns null too. Opening Transaction.On on a null zone, or reading z.Matrix, would then fault. Next, the code builds a TAMatrix and marks the first skipPtCnt rows NaN so that RemoveNaN drops them. A comment admits this assumes the zone has at least 64 rows. If the zone is shorter, the loop indexes past RowCount.

I'll return false as soon as the zone is null, which fits the method's boolean result. I'll also bound the loop by m.RowCount, so a short zone has all its rows marked and removed. I'm not adding a separate pre-check for that case, because the code after RemoveNaN already iterates over whatever rows remain. The other DocTabs variant has the same pattern and needs the same two fixes. Tests should cover three cases: a missing zone returns false; a zone with fewer rows than skipPtCnt runs without an index error; and a normal zone's output is unchanged.